The address-picker tests fill the combos by setting their text or selection directly, so they never go through the keyboard path a user takes. Nothing checks that typing a region code in the code field selects that region, that typed text narrows the list with the drop-down open, that arrow keys and Enter pick an item, or that backspacing a level away clears it. The tests should drive these steps with real key input, so that regressions in key handling are caught.

Right now the tests call `Type`, which focuses, pumps and then assigns `control.Text`, and `Choose`, which selects an item by name. Both bypass the editors' key handling: KeyDown, KeyPress and whatever the combo does on Enter or Back never run. So the tests can pass even when typing in the form is broken. I want a helper on `Window` that delivers key-down, character and key-up to a focused control. Each key should go through `PreProcessControlMessage` first and then reach the protected `WndProc`, called by reflection. I am choosing this over SendKeys because SendKeys needs a real foreground window and the active keyboard layout, which makes it fragile under a test runner. Posting WM_CHAR directly also lets me type Cyrillic text like "Моск" without depending on the layout.

Edge cases: Back, Enter and Escape also produce a character, so for those keys the helper sends WM_CHAR between the key down and key up. Down and End send no character. The helper pumps after each key or string so the control's handlers and any deferred updates settle.

The first test types "50" into the `txtRegion` masked edit and asserts that `cbRegion` shows "Московская обл". The second test types "Моск" and asserts the text and that the drop-down is open. It then moves down and presses Enter, which should probably land on "Московская обл", and checks that the address parts are just 1000050. To clear the district it presses End and then one Back per character, and checks that only the region part remains.